In the folder-selection button handler, the variable holding the folder browser dialog is named `openFileDialog`. That suggests a file picker when the dialog actually picks a folder. It should be renamed so it reads correctly and doesn't mislead whoever maintains the handler next.

Today Button_select_Click creates a System.Windows.Forms.FolderBrowserDialog and sets its Description, telling the user to choose a folder for storing the newly downloaded full package. It shows the dialog, and when the result is DialogResult.OK it copies SelectedPath into _vm.LocalPath. The behaviour is fine. The problem is only the local variable, openFileDialog, which points at OpenFileDialog, a different WinForms class. Someone reading it could assume it has a FileName property or that it picks files. I'll rename it to folderDialog so the name matches the type.

The variable is local to this method, so the rename touches only its declaration, the Description assignment, the ShowDialog check and the SelectedPath read. Nothing outside the handler can refer to it. The dialog type, the description text, the OK check and the assignment to LocalPath stay the same, so behaviour doesn't change and no new test is needed. A build will confirm every use was renamed.